In the "Prototype" level, obstacles pass through the player's skis without any effect. Nothing is deducted from a leg's health, no crash sound plays, and the camera does not react. The game therefore can never end by collision. Each ski should register what it hits. A small obstacle should damage only that leg, and a large one should damage both. Every hit should play a crash sound and briefly shake the camera.

Right now each ski in the Prototype setup is a kinematic, gravity-free body with a particle system. It has no collider and no behaviour, and the obstacle prefabs only move. Nothing reports contact to PlayerManager, so leftHP and rightHP never change. I'll give each ski and each obstacle a collider, and give the ski a small script whose OnTriggerEnter picks the case. Other objects tagged "Large" call PlayerManager.LargeCollision. For anything else, the ski's name decides between LeftLegSmallCollision and RightLegSmallCollision. Every case ends with ShakeCam.Shake. Tagging the large prefab is simpler than comparing scale or name, and it keeps the decision on the ski. The large obstacle is scaled by 6, so its collider size needs setting separately. What PlayerManager and ShakeCam do inside each call probably still needs a check, along with whether the fake physics fires enter once even when bodies overlap for several frames.

The test should pin down the following. Spawning obstacle 0 at x = -1 takes leftHP to 90 and leaves rightHP at 100. Exactly one sound plays, either "Small Crash" or "Small Crash 2". The camera moves and settles back near its origin within 20 frames. A large obstacle at x = -3 then takes left to 70 and right to 80, and one of the two "Large Crash" sounds plays last. Seven more small hits on the left leg end the game, and the GUI shows the right player as winner with only the "again" button on.